In the Czech font injector tests, the test that injects Á and Č calls the glyph-drawing assertion helper and then reads the patched font file a second time on its own to check the char keys and rect positions. That means two parses of the same file and duplicated setup. The helper should hand back the font it already read so the tests can check it directly.

Right now AssertDrawn calls ReadFont on fonts.assets to get the chars and rects maps. It reads the .resS atlas and checks that every glyph's rect holds that glyph's bitmap value. Then it returns nothing. Because of that, the injection test calls ReadFont again right afterwards to assert the ordered char keys (97, 99, 115, 225, 269) and the first two rect coordinates for 225. The font is parsed twice, and the second read only exists because the helper throws its result away.

I'll make AssertDrawn return the same (chars, rects) tuple it already holds, typed as Dictionary<uint, uint> and Dictionary<uint, int[]> to match ReadFont's output. The caller can then deconstruct it straight away. A separate ReadFont call in each test is the other option the code suggests, but it keeps the duplication. Any existing callers that ignore the return value still compile, so they need no edits. I'll also widen the doc comment to say the helper returns the font as ReadFont reads it. The test's assertions stay the same. The only difference is where chars and rects come from, so the key order and rect checks should pass unchanged.